In the word answer container setup, the value holding the container's overall width and height is named as if it were a single cell's size. It sits right beside `wordAttributes.cellSize`, which really is the per-cell size, so readers easily mix the two up. The name should say that it is the container's total size. Layout behaviour must not change.

The setup code builds a Vector2 from `wordAttributes.cellSize`, `wordAttributes.cellSpacing` and `_wordLength`. The width is all the cells plus the gaps between them. That vector goes to `ChangeSize`, which sets the GridLayoutGroup's `cellSize` and `spacing` from `wordAttributes` and writes the vector into the RectTransform's `sizeDelta`. Both the local variable and the `ChangeSize` parameter are called `_cellSize`. So inside `ChangeSize`, one line assigns `gridLayoutGroup.cellSize = wordAttributes.cellSize` and a later line assigns `sizeDelta = _cellSize`. That reads as if the container were being sized to one cell, which it is not. The value is the size of the whole grid container.

I'll rename it to `_containerSize` in both places: the local in the setup method and the private `ChangeSize` parameter with its single use. `ChangeSize` is private and the name is internal, so no callers elsewhere need touching. I considered also renaming `ChangeSize` itself, but its summary already says it changes the container's width and height, so the parameter name is the real source of confusion. The arithmetic, the call order and the position assignment stay exactly as they are. Because this is purely a rename, there is no new behaviour to test. At most I'd check that the container's `sizeDelta` for a given word length comes out the same as before.